Entering an invoice line in the billing window's grid does not behave like a normal new-row entry. When a user starts typing on the empty new line, focus does not reliably stay in the chosen column, and the saved invoice may not end up with exactly the lines the user wrote. The invoice grid should handle its new line the way the other grids do, so that each typed line is saved once and correctly.

Today `dgvFacturacion` in `FrmFacturacion2` gets its colours and `DataSource = bs`, but it gets none of the new-row handling that the shared `rejilla` module probably gives the other grids. The test helper `Teclear` works around this. Its comment says that on a new line Mono's grid leaves the cursor in the first visible column, so the helper picks the column a second time. The test's detail check also only looks for the row where `NombreS = 'Volantes'`. A stray or duplicate detail row would pass that check unnoticed. I want the form itself to prepare its new row. I will call `rejilla.Preparar_FilaNueva(dgvFacturacion)` right after the data source is bound, so the setup applies to the bound grid. I prefer this to adding more workarounds in the test, because real users hit the same grid.

In the test, `Teclear` still moves to `Rows(g.NewRowIndex).Cells(col)` when the current row is new or missing. I then let pending messages run with `Application.DoEvents()` so the grid can commit the new row and any new-row handling can fire. Only after that do I select the column again and begin the edit. The comment gets shorter and no longer blames Mono. The assertion should pin down the whole detail table, not one row. I will aggregate every `VTDetalleFactura` row with `string_agg`, including `NombreS`. Then exactly one line, Volantes with quantity 2, code 001, price 61728.39 and subtotal 123456.78, must be stored. Any extra or blank line would make the test fail.